When payslips are emailed from the employees screen, an employee with no movements in the period doesn't get a proper message. EVA (3030, eva@example.com) is one such employee. The preview for such an employee shows a blank page, so the email should match it: every selected employee with an address should get their message, with a readable one-page PDF payslip attached.

The email test currently selects 3010 and 3020 and expects exactly one .eml, the one for ana@example.com. So 3020 probably produces no message, likely for lack of an address. I am adding 3030, EVA, who has an address but no movements. Her attachment is probably generated by a different path than the preview. With iTextSharp, closing a document that never got content usually throws "The document has no pages", so her message is likely dropped or the whole send fails. The fix should make the emailed PDF always carry at least one page, even if blank, the way the preview already does. That is better than skipping employees without movements, because they would then silently receive nothing. The production change still needs a look where the attachment bytes are built.

The test should expect two messages and pick EVA's by address. It should then take the base64 body after the blank line that follows the desprendible_{periodo}.pdf part header, stopping at the next boundary. It should decode that with PdfReader and assert NumberOfPages is 1. Ana's message keeps its subject, application/pdf and filename assertions.